Test steps that clear in-game prompts are copy-pasted across scenarios. The stage-end panel's Apply (clicked only once its button is active) and the student source summary's Confirm both hold the clock, and each is handled inline, in slightly different places, by more than one test. The helpers that answer message boxes by title for the exam, the stray cat and the quake rating also each repeat the same loop over boxes. Make ending a stage one shared step that tests call, and keep box answering consistent. This way a fix to prompt handling lands in one place. Some tests also hold unused locals, and those should go.

In the Play helpers, TakeTheExam, DeclineStrayCat and the quake rating helper each do the same thing. They iterate over every CommonMessageBox found, compare box.Title.text against some condition, and invoke onClick on a fixed index of the buttons under ButtonRoot. The exam and the quake use index 0. The stray cat uses index 1 (不领养). Only the matching condition and the button index differ. Ending a stage has no helper at all. One test inlines both the StageEndPanel Apply (guarded on applybtn being active) and the StudentSourceSummaryPanel Confirm right after TakeTheExam. Another test clicks Apply near the top of its loop and confirms the summary further down.

I'll add EndTheStage to Play. It does the Apply when the apply button is active and the Confirm when a summary panel exists, and both callers use it. In the second test this moves the summary confirm earlier, next to Apply. That should be harmless, because each check is an independent find-and-click run every poll. For the boxes, I'll pull out a private AnswerBoxes that takes a title predicate and a button index. A predicate fits better than a list of fixed titles because the quake helper matches against localized names from evaluationLevels. The existing guards stay the same. DeclineStrayCat and the quake helper still bail out unless UIManager reports a displayed message box. TakeTheExam still answers without that check, and it still closes ExamPerformancePanel afterwards.

One edge case: AnswerBoxes indexes the button array with no bounds check, the same as the current code. A matching box with too few buttons would throw, as it would today. I'll keep that behaviour rather than silently skip the box. While touching the tests, I'll remove the leftover `time` and `timeControl` locals that are no longer read, since they only add noise.

No new test is needed. The existing scenarios, which run the clock through exams, stage ends and quakes, should still reach their goals. Their Until conditions would fail if a stage end or summary were left unanswered and held the clock.